The busy indicator in the action panel sometimes appears after its pending show was cancelled, covering the results when show/hide calls overlap quickly. Each delayed show should honour only its own cancellation, so a later call cannot revive an earlier, already-cancelled one.

Right now the delayed-show method stores a new CancellationTokenSource in the busyDelayCancellation field, awaits Task.Delay(50) on it, and then checks busyDelayCancellation.Token.IsCancellationRequested before showing BusyIndicator and hiding ResultPanel. That check reads the field after the await, not the source this call created. Suppose the delay finishes, then the cancel runs and another call stores a fresh source before this continuation resumes. The check then sees the new, uncancelled token, and the stale call shows the indicator anyway. If the cancel path clears or disposes the field, the read could probably fail as well, which still needs a look.

I'll capture the new source in a local when assigning the field and use that local for both the delay and the check. The field stays in place so the cancel path can still reach the latest source. The same pattern appears in the other busy and placeholder controls, so they get the same fix. A test should cancel after the delay ends, start a second call before the first continuation resumes, and check that the first call does not show the indicator.